Saving or updating a network group's restriction settings for one device overwrites the same network group's settings on every other device. This happens because the update matches rows on the network group alone. Each device's settings for a network group should be updated independently, so that changing one device leaves the others untouched.

The update statements for [DeviceNetworkGroup] match rows only with [network_group_id] = @networkGroupId. The table carries [device_id], and SaveNetworkGroup sets [device_id] = @deviceId, so one network group probably has a row per device. An update for one device therefore rewrites the restriction columns on every device's row for that group, and in SaveNetworkGroup it can also reassign their device_id. It also makes the upsert wrong. IF @@ROWCOUNT = 0 only inserts when nothing matched, so a new device joining an existing group never gets its own row. Instead its settings are written over everyone else's.

The fix is to narrow both WHERE clauses so they also require [device_id] = @deviceId. This leaves the upsert shape alone, and it should work because the callers already pass @deviceId. I should still check whether an index or unique constraint on (network_group_id, device_id) exists. A test should save one group for two devices with different restrictions, then confirm that each row keeps its own values and that the second save inserts a row rather than updating the first.